The workgroup, classification, library category, keyword category and keyword grids each repeat the same long inline expression for reading the first column of an edited row. Under Mono that read must come from the row's table row. The workaround should live in one shared place, so that a fix or change to it reaches every grid at once.

Today dgWorkgroups_CellEndEdit reads the edited value with a long inline If. When the row has no DataBoundItem it takes Cells(0).Value. Otherwise it casts DataBoundItem to DataRowView and reads column 0. The point is that under Mono a typed new row's cell reads Nothing while the typed name already sits in its table row. The same expression is copied into the CellEndEdit handlers of frClassifications, frDocTemplateCategories and both grids of frKeywords. Any change to the workaround would have to be made five times and kept in step.

I'll move the expression into one function in modTools, next to subEndNewRow, that takes a DataGridViewRow. Each handler will call it in place of its copy. I keep both branches: an unbound row still falls back to the cell value. A bound row whose column holds DBNull still returns DBNull, so the IsDBNull and IsNothing checks, and the Convert.ToString empty tests in the other handlers, work as they did. The behaviour does not change. A test should pin down that a typed new row under Mono yields the typed name, and that a cleared existing row yields DBNull.